This full-page document layout always draws its own totals block and one fixed footer. The totals should match the other layouts, and each caller should be able to choose the footer. That lets document types share this page body without copying it.

Right now the layout calls ComposeTotals for the right-hand column, which takes 2 of the relative width after the fixed 24pt gap. It also calls ComposeFooter for the row after the separator rule. Both are fixed inside the method, so a document type that needs different closing content would have to duplicate the whole page. I'll switch the totals to ComposeTotalsSummary with an explicit 9f size. That way this layout uses the shared summary at a known size and doesn't depend on its own variant.

For the footer I'll call a renderFooter delegate. It is probably a parameter of the enclosing method with the same (row, model) shape as ComposeFooter, so every caller needs a look and must pass one. The old footer can stay the default where it applies. The rule and footer remain at the end of the content flow, after the last totals, and are not pinned to the page bottom. A test should check that a supplied footer renders after the rule and that the totals still render in the right-hand column.